PopupGeneric cannot yet serve the screens that want a generic message popup. Callers need to give it answer buttons (OK, OK/Cancel, Coins, Retry, or OK with a custom label), a text with a title, loading, Wi-Fi and content-download texts, and control over the back key: SetActionBtn, SetOkCancelActionBtn, SetIncrementalLoadingText, SetDLCText, SetWifiText, SetBackKeyPrevention and the rest. Other code must be able to hear which button was tapped and take over the answer. Showing a popup with settings should be able to re-enable touches once it goes. The blur and the back key also need to work.

Today PopupGeneric only shows a scrolling text with a close button. Its constructor hands the PopupBlur to this.Add, even though the blur is a post-process component and not something to show. AddButtons puts buttons in with this.Add. The removal path unsubscribes BtnClose_TouchTap, but nothing in the add path subscribes it. BackKeyHandler returns this.OnBackKey, which the class also has to provide. The close tap hides the background and closes, but it never tells anyone what happened.

So I give the popup a fixed name, "popupGeneric", passed to the base constructor, and keep two actions: the answer action and an optional close action. Every tap goes through one Answer method. It raises a new OnTouch event with the tapped button as Target and the popup as CurrentTarget. It then runs the action only if the name is still "popupGeneric". A listener takes the answer by clearing the name. I could have added a cancel flag to the event args or a return value. But TouchEventArgs is the engine's type, and the name is already state the popup owns, so I use the name. There is a knock-on effect to check. KillMySelf removes from the MenuStack by Name, so a popup whose name was cleared falls back to Parent?.RemoveChild. That should still close it, but it needs a look.

The close tap answers with closeAction ?? action, so SetIncrementalLoadingText can route closing to errorAction while an answer button gets onDone. SetAnswerButtons builds btnOK, plus btnNO when a no-label is given, through AddButtons. It picks the two out of Buttons by name and wires each one to Answer and then Close. Because of that one helper, SetActionBtn, SetCoinsActionBtn, SetRetryActionBtn and SetOkCancelActionBtn each take a single line, and SetActionBtnWithNewLabel takes two. The custom label is applied with btnOK.SetText after the buttons exist. One caveat is that the loop wires every entry in Buttons. I need to check whether AddButtons replaces that array, so that calling a setter twice does not double up handlers. Both answer buttons also run this.action, so btnNO runs the same action as btnOK. That deserves a second look before callers rely on it.

The blur goes onto GameApplication.Instance?.World?.Root as a component. If there is no world, the popup simply has no blur, and the later calls are already guarded with popupBlur null checks. AddButtons switches to AddChild. OnAddedToStage subscribes the close tap and AnyLanguageChanged. I still need to confirm that LanguageChanged is unsubscribed when the popup leaves, or it will keep the popup alive. The new constructor takes ShowPopupSettings. When the popup is removed, it turns TouchHandler.Instance back on if ShouldEnableUIAfterRemove is set, and a null settings object leaves touches alone. OnBackKey returns btnClose.

The text helpers stay thin. SetText(title, desc, showOkButton) joins the two with a newline, or uses desc alone when the title is empty, and adds an OK button with a null action that just closes. SetDLCText with explicit text only sets that text and adds no button. Otherwise it uses the UI_DLC_DOWNLOAD string followed by the resource ids, treating null ids as empty, and adds a Download button. SetWifiText refreshes the text with TXT_CHECK_INTERNET. SetAccBtnBackKey and SetBackKeyPrevention only set isAcceptBackKey.

Tests should cover several things. A tap with no listener runs the action, and a listener that clears Name stops it. The close tap prefers closeAction and falls back to action. OnTouch carries the right Target and CurrentTarget. SetOkCancelActionBtn yields both btnOK and btnNO, while SetActionBtn yields only btnOK. SetDLCText with text adds no button. The settings flag re-enables touches on removal and a null settings object does not.